The older admin UI still creates and edits promotions through a form that sends the site and channel codes, an optional session, an image, tag, order-expiry minutes, introduction, member levels, coupon/reduction/points switches, a recommend flag, and per-SKU terms (present price or discount, reduce amount, stock, page URL, sort, discount level), plus a full-reduction's qualifying SKUs. The create DTO cannot carry any of this, so these screens cannot save promotions. The DTO should accept the whole form.

Today ShopMarketingCreateDto carries a Config string and MarketingGoodsSku, a list of tuples of good type, put-good id, SKU id and limit count. That shape fits the newer admin flow. The older admin form posts a different payload to the CreateAsync and UpdateMarketingAsync service methods. That payload has SiteCode, ChannelCode, marketingSessionId, ImgUrl, Tag, OrderExpire, Introduce, a list of LevelIds, the UseCoupon, UseReduction, UseRedeemPoints and IsRecommend flags, and two goods lists. With nowhere to bind those, the older form's data is lost.

I'll add these as plain properties on the existing create DTO rather than make a separate DTO, since the interface's CreateAsync is declared against ShopMarketingCreateDto. The property names must match what the form posts, including the lower-case marketingSessionId. The per-SKU terms get their own class, ShopMarketingActivityGoodsDto. It holds GoodsId, SkuId, GoodType, an int DiscountType, Discount, ReduceMoney, PresentPrice, Stock, HtmlUrl, Sort and DiscountLevel, which line up with the parameters of the new MarketingActivityGoodsManager.CreateAsync. GoodsList holds the promotion's SKUs and ReachStanderGoodsList holds a full-reduction's qualifying SKUs. I initialise LevelIds to an empty list so joining it into the Marketing's LevelIds string does not fail when the form omits it. I leave the goods lists null, so the service must check them.

Outside this DTO, Marketing and MarketingActivityGoods gain site, channel, session and the other columns. MarketingManager resolves the site and channel from their codes. A test should bind a sample older-form payload and check that each field arrives, including an empty LevelIds and absent goods lists.